On Mono, typing an address into the empty new row at the bottom of the step 2 target list does not work properly. The row is not numbered and gets none of the default values. Checking its address can lock the grid, which then drops the row completely. Loading a saved target list also asks for a password for the first loaded row, and the user has to cancel that prompt. Typing a new target should work as it does on Windows: the row is numbered, filled and checked once. Loading a list should ask nothing.

The grid gives a new row its number and its defaults in step2DataGridView_RowsAdded, and it checks an address in step2DataGridView_CellValueChanged. That check can ask for a password. On Mono, a row typed into the new row becomes a real row only after its CellValueChanged has fired, and Mono raises no RowsAdded for it. It raises UserAddedRow instead. So the address is checked while the row has no index and no defaults. The check locks the grid while Mono is still editing the new row, and that drops the row for good. The old test hid this: it typed Tank over row 0 of an already filled list and never used the new row.

I attach a UserAddedRow handler. At that point e.Row is the fresh new row, so the typed row sits one above it, at e.Row.Index - 1. I return when that index is negative. I also return when the row already has an Index value, because that means RowsAdded has already handled it, so platforms that raise RowsAdded are not affected. Otherwise I save the typed address and call step2DataGridView_RowsAdded with a null event argument to apply the defaults. I still need to check that this method never reads its event arguments. While it runs, CellValueChanged is detached, because the defaults it writes (Passin is set to "", for example) would otherwise start a check. Then CancelEdit ends Mono's editing of the new row. Finally, a BeginInvoke writes the saved address back, so the check runs once, after the grid has moved on.

An obvious alternative is to run the check directly inside UserAddedRow. That locks the grid during the edit, which is exactly what loses the row, so deferring the check is the point. Writing the address back, instead of calling the checker directly, keeps a single path through CellValueChanged. The error colouring and messages then behave the same as for any other edit.

Loading has a related problem. Mono raises CellValueChanged for the values that Rows.Add sets, so loadSetting_AllListViewData ends up checking the first loaded row and asking for its password. That method already detaches RowsAdded and RowsRemoved while it imports rows, so I detach CellValueChanged there as well and update the comment. It must be reattached next to the other handlers on the restore path. I need to confirm this also happens when a later element fails partway through the import.

The tests should pin down the following. First, type Tank into row 1, the new row, of a list that holds only Pump. After the password is entered, that row reads Index "2", the Tank address, the password, account "Tank" and "A1.00 B01". Row 0 still reads "Pump", and the grid has three rows including the new row. Then, using row 0, type a bad address, then an empty one, then a duplicate. These should still produce #27064 with a LightPink cell, then #26678, then #27252. No password form should be left visible. Second, loadSetting_AllListViewData should return true with no prompt, and the loaded values should survive.

Finally, the double-click test should prove that the page actually opens, not only that the address is checked first. On Mono, opening "http://IP" runs a program path under the working folder rather than a browser. So I place an executable script at "http:/" plus the Pump address inside the app folder, make it create an "opened" file, and wait for that file before the existing checks. I also rename the test to match what it now covers.